The "Start from last output" button on the Kalman filter parameter form is currently visible at all times, even when the form displays returned parameters along with their standard deviations. Only starting values can take the last output. The button should therefore appear only when the form shows starting values, so users are not offered an action that means nothing for returned parameters.

Right now ShowRows toggles the standard deviation header with stdHeader.Visible = Not mHideStdDev. It also hides each row's txtStdDev box when mHideStdDev is set. Nothing touches btnUseLast, so it stays visible in both modes. The HideStdDevCol property already separates the two uses of the form: hiding the std. dev. column means starting values, which have no std. dev., and showing it means returned parameters. That makes the same flag the natural test for whether "Start from last output" makes sense. I tie btnUseLast.Visible to mHideStdDev inside ShowRows, next to the header, rather than adding a second property that callers would have to keep in step with it.

ShowRows seems to run whenever HideStdDevCol is set, so switching modes should update the button. I still need to confirm that the setter calls it. I also update the property's doc comment to say the button depends on it. The test should press the button once and check that UseLastOutput fires. It should then set HideStdDevCol to False and assert that btnUseLastOutput is no longer visible.